The LaunchGames record written on first launch is keyed by the regional configuration's application name, not the game's version. Launch history should be keyed by the running game version, so each version's first launch is tracked. The test expectation needs to follow.

When OnLoadFirstGameLaunch finds no stored data, it builds a dictionary keyed by gameVersion. Today gameVersion comes from GSLRegionalConfiguration.applicationName, so the stored JSON starts with the app name. That is why the test currently expects {"PhotonLink":"…. A name is not a version. It cannot tell one release from the next, which defeats the point of recording first launches. I'll switch gameVersion to GetGameVersion(). It probably wraps Application.version, but I still need to confirm that. In the same file I'll also dispose the hash and config download tasks, on both the error path and the success path.

In the test, hardcoding a version literal would break on every version bump. So I'll build the expected prefix from Application.version. The assertion then checks that the LaunchGames entry in LaunchGameBucket is keyed by the current version after one frame. If GetGameVersion turns out not to return Application.version, this expectation will have to match whatever it does return.